The IDS camera settings code is hard to read and partly misleading. Field and local names are vague or inconsistent: a list of several unregister actions has a singular name, and the list builder uses a throwaway result name. The gamma setting starts from a bare number instead of the driver's own default, so the two can drift apart. Change-notification code is more verbose than it needs to be. In the driver, a frame-rate log message reports the requested and reported values the wrong way round. I want this tidied up with no change in behaviour, so it is easier to maintain.

The settings class builds quantified values for exposure, gain, gamma and the auto/boost toggles. It wires each to a driver setter through SettingsHelper.RegisterSyncHandler and collects the undo callbacks in two lists. The one for ExposureTime is named unregisterExposureTimeAction even though it is a List<Action> that UpdateExposureRange iterates and clears. That singular name made me misread it, so I'll rename it unregisterExposureTimeActions. That covers the field, the constructor initialisation, the registration in the sync setup, and all three uses in UpdateExposureRange. Nothing outside this class should touch a private field, but I'll let the compiler confirm that.

Gamma is constructed with a literal 100, while exposure, gain and the toggles all take their initial value from the driver. I'd rather gamma refer to a named default on IDSVideoDriver, IS_DEFAULT_GAMMA. I still need to check that this constant exists there, and what it holds. If it is 100, the starting value does not change. If it differs, the settings UI has been showing a value the camera never had, which is worth knowing. I won't read driver.Gamma here the way the others do, because I'm not sure the driver exposes a current gamma getter. Using the default keeps the intent of the current code.

The rest is mechanical. CalcQuickExposureRange builds a range into a local and returns it right away, so it can just return the new Range<Time>. The List-changed notifier copies PropertyChanged into a local, null-checks it and calls it. PropertyChanged?.Invoke does the same thing with the same thread-safe single read, as long as the project compiles at C# 6 or later, and I need to confirm that. The list = null reset before it stays where it is, so the cache is still dropped whether or not anyone is subscribed. In GenerateQVList, ret becomes values. Its order and conditions do not change: AutoExposure, then ExposureTime only when auto exposure is absent or Disabled, then AutoGain, then Gain under the same rule, then GainBoost and Gamma. The comparison against OnOff.Disabled.ToString() also stays as it is, because SelectedValue holds a string.

The same pass fits in the driver and the camera lookup code. In the driver, the OnOff parameters named b become state. The "gama" typo in DoSetGamma's log message gets fixed. In the frame-rate path the out variable dummy becomes reportedFrameRate, and the message is fixed. It currently says "Setting frame rate to" followed by the driver's reported value, and "reported back" followed by the requested one, which is backwards. That and the gamma typo fix are the only user-visible changes, and they affect logs only. In the camera-list code, CheckIfSame, numStations and ofs become descriptive names, the redundant ToString() inside string.Format goes, a stray blank-line mess and a using of the file's own namespace go, and the indentation of the if-block gets fixed.

Edge cases mostly concern keeping behaviour identical. UpdateExposureRange must still run every old unregister action before replacing ExposureTime, then clear the list, then register the new instance into that same list. Otherwise the discarded value stays wired to driver.SetExposure and the next range update would undo the wrong handlers. The quickExposure.Rebind call must keep getting the recalculated range.

For tests, I'd pin down three things. GenerateQVList should include ExposureTime only when AutoExposure is Disabled, and Gain only when AutoGain is Disabled, in the current order. After UpdateExposureRange, changing the old ExposureTime instance should no longer reach SetExposure, while changing the new one should, and calling it twice should leave exactly one live handler. The initial gamma value should equal the driver's default constant.